In the new-player friend tutorial, opening the friend menu does not move the tutorial on from its first sub-step. The flow therefore stalls before the search stage. Opening the menu should advance the friend tutorial to the search stage so the player can go on through the friend screens.

FriendMenu today only reacts to button presses. It checks IsReady and loads the follow, follower and message lists, or goes straight to search, but it never touches tutorial state. When the player says yes to the friend tutorial prompt and the menu comes up, the tutorial is still at Consts.TUTORIAL_ID.FRIEND with sub-step 0. Nothing moves it to sub-step 1, so the later screens, which probably expect sub 1 before their own talk advances the count, have nothing to build on.

I'll add a Start that checks PlayersStatus for FRIEND with sub 0 and then calls SetTutorialProgress(FRIEND, 1). Guarding on both values keeps a reopened menu, or a player outside the tutorial, from being pushed along. The new TutorialTests case should pin down that the FriendMenu exists with sub 1, that "t=23" is stored after "t=22", and that search, following and follower then advance to CARD_EVOL_OPEN.